When the PayPal import fails, because PayPal rejects the transaction search or returns an error, nothing tells the user. The progress window is also left open. And if no end date is given, the import searches up to year 1 rather than up to the present. The user should see the PayPal error code, the import should stop cleanly, and an empty end date should mean "until now".

PaypalRequest handles only the success branch of transactionSearchResponse. When the response is not successful, it falls through to the final return true. The caller then carries on with an empty map and the user never learns why. I'll add an else branch that shows a MessageBox with the first entry of Errors, or the Ack value if Errors is null or empty, and then returns false. I'm not just logging because this is an interactive import and the user needs to see it. Guarding the Errors array matters, since PayPal can report a failure Ack with no error list. The caller already returns when PayPal fails, but it skips closing frmPaypalProgress, so that window stays open. Closing it before the return fixes that.

Separately, dTo defaults to new DateTime(), which is year 1. An empty strTo therefore gives an end date no later than any possible start, and the search probably returns nothing or an error. Defaulting dTo to DateTime.Now matches what users expect. dFrom keeps its year-1 default, and the comment should say so. Tests should check an empty strTo, and a failing response with and without Errors entries.